Calls that show on-screen status text during battle still pass bare integers. In the confusion branch the text is chosen with a literal 0, which gives no hint which message it is. I want each call to name the message it shows, so later edits don't pick the wrong text without anyone noticing.

In the branch that puts a target card into confusion, the code sets Status to UnitStatus.KONRAN, ends its turn, and clears any old text at order.ToPoint1/ToPoint2. It then calls CL7G.MojiController.SetMoji(0, …). The 0 is a magic number. It only works if the controller happens to map index 0 to the confusion text. The same pattern is being replaced in the unit-status code, where 1, 3, 4 and 5 become named CL7TranslateMojiGameOP members such as MOVE_KYOUKOU and MOVE_ISSEN. So here I pass (int)CL7TranslateMojiGameOP.KONRAN instead.

I keep the int cast and don't change SetMoji's signature to take the enum, because that would ripple into every caller at once. The thing to check is that KONRAN's underlying value is still 0. If it isn't, the displayed text changes. A test should assert that the confusion path shows the same text as before. It should also pin the enum values the callers rely on: KONRAN at 0, and MOVE_KYOUKOU, MOVE_ISSEN, MOVE_TEPPEKI and MOVE_SOGEKI at 1, 3, 4 and 5. Any other literal SetMoji calls probably still need the same treatment.